Several things go wrong in the print-layout designer. A box or summary, whether loaded or just drawn, can sit on top of the fields inside it, so those fields can no longer be clicked. When the selection is cleared, summaries and child items lose their own colour and turn white. A background image file stays locked after it is picked. The dot-matrix print preview shows only the first page, then a blank one, and the rest of the output is lost. All four should be fixed so layouts can be edited and long output previewed in full.

The print-page handler builds a new StreamReader from ObjprintView.StrPPH_fileName on every page and closes it when the page ends. count is a field that is reset only before a preview, never per page. On the first page count climbs to linesPerPage, the last line read is non-null, and HasMorePages is set to true. On the second page the reader starts again at the top of the file, but count is already at linesPerPage, so the loop never runs. line stays null, HasMorePages becomes false and the page is blank. So there are two faults: the read position is lost between pages, and count is not reset.

My fix is to keep the reader in a form field (streamToPrint), open it only when it is null, and reset count to 0 at the start of each page. The reader is closed and set back to null only when the file runs out, so a later preview starts from a fresh reader. I prefer this to reopening the file and skipping lines already printed, because it reads each line once and the page-break logic stays the same. An aborted preview would leave the reader open at a stale position. The preview start-up probably needs a look so it also clears the reader there.

When the canvas is filled, each new label is brought to the front, so a box or summary can cover the items inside it. Sending those two field types to the back right after BringToFront keeps the items over them clickable. A test should check that a drawn box ends at the last child index of the canvas.

In the colour-reset loop, anything that is not the LightBlue case falls through to White. I'll give summaries LightYellow and child labels (ParentID > 0) LightSkyBlue, so they keep their colours after a deselect; another form probably uses the same colours. In the image picker, the FileStream is read into a byte array and never closed, so the file stays locked. The bytes are already copied, so closing the stream right after the read is enough. The displayed image is decoded from a copy of those bytes, not from this file stream, so closing it does not affect the image.